On the XC357S result sheet, the waist-ratio bar misplaces a member who has only a VSR value and no WHR. A VSR in the middle of its own normal range should sit at the same point on the bar as a WHR in the middle of its normal range. The bar should be positioned using the VSR_min/low/top/max_limit values, not the WHR limits, so VSR-only members are not shown as out of range.

When whr_rate is present, fuGetMemberInterfaceData turns it into inter_whr_rate_Percent using whr_min, whr_low, whr_top and whr_max. When whr_rate is 0 and only vsr is given, the bar still has to be drawn. Probably the VSR value is run through the same WHR limits. With the test's limits (WHR 0.7–1.0, VSR 0.2–0.6), a VSR of 0.4 falls below whr_min and lands at or near the left edge. The fix is to pick the limit set that belongs to the value actually used: the VSR_*_limit quartet when the bar falls back to vsr. The same piecewise mapping should then apply over those four points. I prefer this to rescaling vsr into WHR units, because the limits are per-device interface data and already exist for VSR.

The test loads the BCA_XC357S_EN_2_3_00 device and sets both limit quartets so the normal ranges are 0.8–0.9 and 0.3–0.5. It computes the percent for whr_rate 0.85 alone, then for vsr 0.4 with whr_rate reset to 0. It asserts that the two percents match and that the first is not zero, so a bar that is empty in both cases cannot pass. I still need to check the other branches that read whr_rate, such as the judgement text, for the same limit mix-up.